The AlbumMaker sources import namespaces that no longer exist or are never used. Among them are Simitar.*, Instrumentation, AMTools.Workflow, ObdeVan.Builders and several TelbeLia sub-namespaces. These stale imports stop the project from compiling cleanly, so the using lists should shrink to what each file really needs.

This file's header pulls in Simitar, Simitar.Data, Simitar.IO, Simitar.Security and Simitar.Drawing. It also imports TelbeLia.Edit, TelbeLia.Dialogs.Photobooks, Instrumentation, AMTools.Workflow, ObdeVan.Builders and AlbumMakerWorkFlow.Tools. Any of these that doesn't resolve is a compile error on its own, and the ones that do resolve but go unused only add noise and risk of ambiguous names. I'm dropping them and keeping AlbumMaker.Utils, the TelbeLia namespaces that are still used, CrossPlatform, AlbumMaker.Dialogs, BarcodeLib and the Path/Image aliases.

The same cleanup runs across the project. In other files, some former namespace imports become `using static` (ApplicationTexts, Win32Api, XCode), and `ObdeVan.Config` becomes `ObdeVan.ObdeVan.Config`. That suggests ObdeVan is a type nested in a namespace of the same name, so I shouldn't shorten references here by guessing. For each removed import I still need to check that no type in this file was resolved through it. The real test is a clean build with no unresolved-type or ambiguous-reference errors, and no change in behaviour.